When a tooltip marked by its Tag is showing on the drawing panel, one mouse press is treated as two clicks. It is handled as a click on press and again when the click completes, so drawing or box selection happens twice. Each press should count as exactly one click.

Today panel1_MouseDown checks toolTip1.Tag. When it is set, the handler hides the tooltip, clears Tag and handles the press as a click right there, probably by calling panel1_MouseClick itself. Clearing Tag stops this from repeating on later presses. But the same press still raises the normal MouseClick event, so panel1_MouseClick runs a second time for it. Clearing Tag cannot prevent that, because the check lives only in MouseDown.

I'll add a pressHandled field and set it on every MouseDown from whether Tag was non-null. panel1_MouseClick returns early when it is set and sender is non-null. The sender test is there because the direct call from MouseDown probably passes a null sender, and that call must still go through. This needs checking against the call site. Since MouseDown recomputes the flag on every press, a stale value from a press that never became a click is reset on the next press. A test should pin down that a press while a tagged tooltip is up has its click effect exactly once, and that ordinary clicks with no tooltip are unaffected.